Trace modes are currently defined twice: once as a nested enum inside RealTimeTraceForm (RTM, HIM, TBM) and once as the shared TraceMode used by file parsing. Keeping both makes callers translate between them and lets the copies drift apart. The goal is one trace-mode type used everywhere.

In this file, the font and graph setup checks traceMode against the nested TRACE_MODE.TBM. If TBM is detected, it makes the trigger point movable, turns waveform mixing off and places the trigger at X 1000. The main form already uses TraceMode.Instantaneous, Historical and TraceBack when it recognizes a file, but it then passes the nested RealTimeTraceForm.TRACE_MODE values into RealTimeTraceForm_Making. Having two parallel enums is the cause of that clumsy mapping. I will switch the comparison to TraceMode.TBM. The RealTimeTraceForm constructor, the main form and D_WaveDetailsSetting all switch to the same type, so traceMode's declared type has to change along with them. TraceMode needs RTM, HIM and TBM members. That probably means they are aliases of the existing names, and I still need to confirm that.

I am removing the using directives for ALRIRIO.FormSource.MainForm.Property and Wrap. I need to build the project to check that nothing in this file still depends on them. The enum values must keep their meaning, or branches like this TBM one will behave differently, so a test should open a TraceBack file and check that the trigger still lands at 1000 with mixing off.